When a C++ source line at file scope holds several declarations separated by semicolons, such as "int a = 1; Pos p{2, 3};", only part of it gets recorded as globals. Every statement on such a line should be registered as a global variable, so that later references resolve correctly in the Python output.

In the Members pass, a FieldDeclaration or Other line at file scope and outside a type body goes to RecordGlobalVariable as one whole trimmed string. That function probably expects a single declaration, so a line like "int a = 1; Pos p{2, 3};" most likely yields at most the first name. I will split the line on ';' with LineTools.SplitOutsideBrackets, skip pieces that are empty after trimming, and pass each piece back with its ';' restored. The split respects brackets, so semicolons inside braces or parentheses should not cut a declaration in two. Re-adding ';' keeps the input in the shape RecordGlobalVariable sees today.

The declaration converters get matching logic through DeclarationHelper.SplitFollowingStatements, which moves the trailing statements onto a line of their own. That keeps scanning and conversion in agreement. A test should check that both a and p become globals, that a trailing comment does not create a false entry, and that a single-declaration line behaves as it does now.